An Issue object that has been read once shows its relations and attachments twice when read again with Get, because the old entries stay and the server's list is added on top. Also, after an issue with attachments is created, every later Update sends the same attachments again. Reading again should show exactly what the server holds, and an attachment should be uploaded only once.

When the parser meets the "relations" or "attachments" node in the server's answer, it adds a new Relation or Attachment for each child to the lists the Issue already holds and never empties them. A second read on the same object, for example calling Get on an Issue that was built with an ID, doubles the entries. The fix I want is for the server's list to replace the held one, so I clear each list just before filling it. A guard that skips entries already present would need an identity check and would still keep entries the server no longer has. Clearing is simpler and matches what the answer means.

The second problem is that after Create, the attachments still carry their data, so each Update uploads them again. Create calls Parse on the response, and I then null out data on every attachment, since that upload's token is already used. In Update I null data only after RemoveOverwriteAttachment runs, because that method finds the overwritten attachments by their data. Clearing earlier would break it. The tests should check three things: a second Get still leaves exactly one relation, two Updates after a Create leave one attachment while both field changes stick, and deleting the attachment still works on an Issue read twice.